Domain comparison breaks when a domain's description, a coded value name or a code contains XML-special characters such as "<", ">" or "&". The engine builds each difference as XML text and then parses it, so these values produce text that will not parse, and the difference is lost or the comparison fails. Real geodatabase domains often contain names like "Sand & Gravel". The domain description, coded value names and codes should come through in the difference report exactly as they appear in the source documents, whatever characters they contain.

Today, domain comparison reports each finding by joining fragments of XML markup with raw values. The description check is a LINQ join on DomainName. Where the Description elements differ, it selects a string with the base and test descriptions placed directly between the Base and Test tags. The coded-value pass walks dictCodedValueA and dictCodedValueB. It emits strings for a missing coded value (unless blnFindAdditionalOnly is set), for a code mismatch, and in the reverse pass for an additional coded value. Each of these puts the coded value name and its code straight into the Message, CodedValue, Base and Test text. These strings then go to CreateDiffXElement, which parses them.

The cause is plain. Nothing between the source values and the parser escapes them. A description like "Roads & Bridges" or a coded value name with "<" turns the concatenated string into markup that is not well-formed. Even where it still parses, such as a value that already reads "&amp;", the meaning can shift. The existing comment above the missing-coded-value branch already says this: values go in unescaped, and CreateDiffXElement has to cope with the result.

One option is to stop building strings and construct XElement trees directly, letting LINQ to XML handle the escaping. That is cleaner, but it means rewriting every difference template and touching CreateDiffXElement and its callers. Instead I'll keep the string templates and wrap each value in System.Security.SecurityElement.Escape, which maps the five XML-special characters to entities. When CreateDiffXElement parses the text, the parser decodes those entities, so the resulting element values read the same as the source values. This keeps the shape of the output unchanged and keeps the change local. I'll update the comment so it says the names and codes are escaped before concatenation.

For edge cases, the description join casts missing elements to string, which can give null. SecurityElement.Escape returns null for null input, and concatenating null gives an empty segment, so a missing Description behaves as it does now. The comparison logic stays the same in both passes. The where clause, the ContainsKey checks and the inequality on codes all still work on the raw values, and only the emitted text changes. Escaping inside the Message text means the message shows the proper characters once parsed. Apostrophes and quotes become &apos; and &quot;, and the parser decodes both.

The same templates exist in the other domain-comparison engine under ESRI.Reviewer.Engine. Its description mismatch, missing coded value and code mismatch strings are built the same way and need the same treatment, so both stay consistent. I also need to look at whether any consumer of these difference elements compares their raw text instead of element values. If one does, it will now see entities instead of literal characters.

Tests should feed base and test documents whose descriptions differ and contain "&" and "<". They should check that a Domain Mismatch difference comes out and that its Base and Test values equal the original strings. Further cases should cover a coded value name with "&" that is missing from the test side, one that is additional on the test side, and one whose code differs, with the code itself containing a special character. Each should check that the CodedValue, Base and Test elements round-trip to the source text. Another case should confirm that a domain with no Description on one side still yields a mismatch with an empty value and not an exception.